When a user picks a country or a database provider in the subscription dialogs, the value that gets used can be wrong. The combos show the entries sorted by their text, but the country and provider tables list them in a different order. Choosing "Austria", for example, can give another country's ISO code, and choosing "SQL Server" can give the PostgreSQL number. The code and number used must match the text the user chose.

Right now `Countries` lists Italy, Germany, France and so on in no particular order, and `Providers` lists "SQL Server" before "PostgreSQL". The combos that show these entries are sorted. Wherever a selection is turned back into a value, probably by its index or by walking the dictionary in order, the position on screen no longer matches the position in the dictionary. The ISO code, or the "db" number that ends up in the subscription token, then comes from a different row. I could change every consumer to look up by the selected text, or stop sorting the combos. Both need a closer look at the form code, and unsorting would change what users see. The smaller fix is to store the entries already in text order, so the sorted display and the dictionary agree, and to say so in the summaries so no one appends out of order later.

The ordering needs care. "PostgreSQL" goes before "SQL Server". "United Kingdom" goes before "United States". Brazil and Bulgaria both start with B, so Brazil comes first. A Dictionary's enumeration order is only insertion order in practice, so this relies on that. A test should check, for each combo index, that the selected text maps to the right code, for example "Austria" to "AT" and "SQL Server" to "1". It should also check that each table's keys are already in sorted order.